The tolerance 0.0001f is typed out as a bare literal wherever Character and the damage-movement classes compare floats or vectors against zero. Nothing keeps these copies in sync, so tuning the tolerance means hunting down every copy. We want one shared epsilon that all of these checks use.

Character has two such checks. When mTargetRate is zero, it snaps mNowRate to zero once MathUtil.IsEqualF finds it within 0.0001f of zero. It also resets mNowRate to 0 when the squared distance between mNextPos and the new destination is above 0.0001f. DamageMoveSinVector replaces a near-zero vector with Vector3.right, and DamageMoveSin guards its division by max_impact, both with the same literal. These are the same tolerance in intent, but nothing ties them together. I'll add a constant cEPS to MathUtil next to IsEqualF and point every site at it, rather than a private constant per class.

Its value must stay 0.0001f so behaviour doesn't change. Each comparison keeps its direction: strict greater-than for the destination check and max_impact, strict less-than for the vector length. The comment in DamageMoveSin that quotes 0.0001 still matches. Other call sites probably remain and need a search. A test should check that values just above and below 0.0001 behave as before.